When a match ends in stalemate, both players' end-of-match dialogs say they lost by stalemate. Only the stalemated player should see the loss message. The opponent should see the normal draw text, so each side gets an accurate result.

The method that raises the match-end confirmation sets `currentDialog` to `EDialog.MATCH_END_CONFIRMATION`. It then picks `TEXT_ID_LOSE_BY_STALEMATE` whenever `aDrawType` is `WHITE_STALE_MATE` or `BLACK_STALE_MATE`. It never checks whose dialog it is filling in, so the non-stalemated side is also told it lost. The comment already states the intended rule, a loss for the stalemated player, but the condition doesn't follow it.

I will pair each stalemate type with `player.Colour`. That means `WHITE_STALE_MATE` plus White, or `BLACK_STALE_MATE` plus Black. Every other case, including the opponent of a stalemated player, falls through to the existing branch. I prefer this to a colour lookup table because it keeps the change inside the one condition.

The match tests need updating. They currently expect the loss text in the white holder. They should expect the plain draw text (7213) in "DialogWhiteHolder" for every case. The black holder should show 7214 only for the black-stalemate case. Then both dialogs are checked for every draw type.